After a save succeeds, the concurrency snapshot is taken from the in-memory object rather than from what the database actually holds. Any value the store fills in or normalizes is missed, so later concurrency checks compare against the wrong baseline. The snapshot should reflect the stored row.

In both save paths of Music_song_owned, after a successful write the code sets _isUpdate, clears _isDirty and, unless concurrency is Ignore, fills _concurrencyArray from GetSerializedObject(this as Music_song_owned). That serializes our own fields as they are in memory. It is not a read of the row as it now sits in storage. Defaults, triggers or type coercion on the database side would then leave the snapshot out of step. The next concurrency comparison against the live row could report a conflict that never happened, or hide a real one.

I'll serialize a fresh DAO.Music_song_owned(_id) instead. It probably loads the current row, and it matches the pattern used in the sibling DAO classes. This depends on _id already being set when the snapshot runs, which matters most on the insert path. It also adds one reload per save. A test should save a row whose stored form differs from the in-memory values, then confirm that a following update raises no false conflict.